The Health tab's buttons don't match how the tab now works. The grid rows no longer carry the old per-CA status objects, so "Restart CA service" never shows up when a CA row is selected. Whether the button is enabled is judged from the wrong CA list and the wrong elevation check. One click on Refresh can start two health checks. A manual refresh doesn't reset the auto-refresh countdown. The URL grid gives no way to copy or open a URL.

I want the button to appear whenever the selected row's CA configuration names a host, with the selected CA offered first when restarting. I want one health check per click, an auto-refresh interval that starts over after a manual refresh, and a copy/open menu on the URL grid. The Health tab is where admins act on a failing CA, so these have to work.

The restart button's visibility handler only shows the button when the selected row's Tag is a CAHealthStatus whose RoleType is Restartable or CaOnly. The grid now tags each row with an int index into _healthData, so that pattern match always fails and the button never appears. The restart click handler builds its own flow from App.CurrentDomain's client list. It picks a client, builds an executor and runs RunButtonRestartService. RefreshRestartEnabled counts App.CurrentDomain?.CAs and asks AppNamePipe.ProcessIsElevated. The rest of the tab works from _caList, _healthData and AppSettings.IsRunningAsAdmin, so the enable state can disagree with what the tab actually shows.

For visibility I will read the int Tag and check it is at least 0 and below _healthData.Count before indexing. Then I require a non-empty CAName and a non-blank host from CaServiceControl.HostFromConfig(cas.CAConfig). A row whose config names no host has nothing to restart, so hiding the button is right. RefreshRestartEnabled moves to _caList and AppSettings.IsRunningAsAdmin. Its tooltip wording stays as it is.

Refresh is the worst case. btnRefresh2 has two Click subscriptions. The first sets the "Refreshing…" text, clears the Health dirty mark, wipes the URL grid's rows and columns, hides the flyout and fires RunHealthCheckAsync without checking _running. The second fires again when _running is still false, and _running is probably not set yet, since the first call is async. That can mean two checks per click. The first handler also sets Enabled to true, which looks like a slip. The auto-refresh tick and the VisibleChanged handler share a captured local, _healthLastRefresh, that a manual click never touches.

I don't want to patch each lambda separately. I'll move the tab's state into one small sealed nested holder: the form, the tab, the split, the refresh and restart buttons, the auto-refresh label and timer, the last-refresh time, and a callback for RefreshRestartEnabled. Each event is then wired to a named method on it. The restart, publish, refresh, resize, tick and visibility handlers are expected to live in the other part of the partial class. I still need to confirm that part exists and that its method names and signatures match what I wire up, including RestartCaService, RefreshHealth and the short-named ones, whose naming is unclear to me. The holder also gets a few helpers. One gathers health data from _caList on a worker thread. One verifies against the chain. One finds the configured CA matching the selected row's CAConfig, case-insensitively, so the picker can preselect it. One re-runs the enable check after a restart. A second Click subscription stays, but its only job is to restart the interval, not to start another check.

I'll also add a context menu to URL grids. It offers Copy URL, Copy row as tab-separated formatted values, and Open URL. Open only hands http or https to the shell and swallows launch failures. The items are disabled when there is no URL or no current row. Right-clicking a cell makes it current so the menu acts on that row, and double-clicking a row copies its URL. TryCopyToClipboard needs to exist on the form.

Tests should check that the button stays hidden when the Tag index is negative, equal to _healthData.Count, or points at a config with a blank host. They should check that it is disabled with an empty _caList or without admin rights. One Refresh click must start exactly one health check, and a manual refresh must push the next auto-refresh out by a full interval. Open URL must ignore ldap and file paths, and a right-click must retarget CurrentRow.